When a drainage network whose rain law is the two-segment monomial ("monomia a due tratti") is exported to a SWMM .inp, the rain gage LP_2Tratti points at time series TS1. TS1 is never written, so the file has no usable rainfall. The export should write TS1's intensity values.

In the branch for the second rain-law type, the code sets curRainGage to "LP_2Tratti" and calls addRainGageTimeSeries with "INTENSITY", interval dt and series "TS1". Nothing fills TS1 with addTimeSerieTIME first, so the .inp's [TIMESERIES] section has no entry for that gage. The cause is simply a missing step. I'll build a selviRen.LeggePioggia from lp.a, lp.n, lp.to, lp._a and lp._n, so both segments count. I'll make a rectangular Ietogramma over duratam with step dt, then add every pair in its F as a TS1 point, key as the time string and value as the intensity.

The parallel export in the selbeZa namespace has the same gap and needs the same fix. I'll keep the gage line as it is so its name and format stay the same. A test should set the rain law on a loaded .def to the two-segment type, export it, and check that [TIMESERIES] holds TS1 rows.